Some test classes in the Game.Tests suite have names that carry numbering or issue-tracking labels instead of describing what they test, such as "StepsOneTests", and their shared helpers have cryptic names like "Sc". Rename them so the suite reads clearly and the names describe coverage.

This test file pulls in the production-step helpers through a static using of `StepsOneTests` and reads the bakery's step control through the short `Sc` property. That class is being renamed to `ProductionStepsTests`, and `Sc` is being renamed to `StepControl`. After that, the static import and the `Assert.Equal(CakeStep.CakeDesign, Sc.m_CurStep)` check here will no longer compile. The rename is needed because "One" and "Sc" say nothing about what the class covers or what the property returns.

I am updating the static using to point at the new class and replacing `Sc` with `StepControl`. I am not adding a local alias, since an alias would keep the obscure name alive. `PlayStep`, `Live` and the other imported helpers keep their names, so nothing else here needs touching. Other files that import the old class or use `Sc` probably need the same edit, and I need to check them. No behaviour changes, so no new test is needed. It is enough that the suite builds and the design-step assertion still passes.